The code that reads and writes the project's .mu2 file only has the table IDs as loose numeric constants. Nothing gives a typed, named set of the table kinds that can appear in a table header's tableType. There is also no shared way to get the functional group (the leading digits) of a tableType, which the CRC calculation needs to find the 9xxxx tables it must skip. Callers hard-code numbers or repeat the arithmetic. I want one authoritative definition of the table kinds and of that grouping rule, so file parsing and CRC handling agree everywhere.

Today the project-side table identifiers live as `public const UInt32` members of the nested `TableID` class, for example `ADDIN_ACCESSORY = 100000` and `ADDIN_DATA_ADDRESS = 100100`. That works for writing numbers, but a tableType read from a .mu2 header is just a raw value. Code that switches on it, logs it, or decides whether a table takes part in the CRC has nothing typed to work with. The rule that tables whose tableType falls in the 9xxxx range are excluded from the CRC is also not written down anywhere in this file. That makes it easy for the reader and the CRC code to drift apart.

I will add an enum of table kinds next to `TableID`, in the same enclosing class. Each member takes its value straight from the matching `TableID` constant instead of repeating the literal. That keeps `TableID` as the single source of the numbers: if an ID ever changes, the enum follows automatically. I make the underlying type `uint` so it lines up with the `UInt32` constants and a header value can be cast directly. Some `TableID` members may be declared with a narrower type. Constant conversion to `uint` should still compile, but I need to confirm every referenced name exists and holds a non-negative value. I also add a member for the CRC-excluded marker, taken from `TableID.NO_TARGET_CRC`, with a doc comment explaining that such tables are not in the CRC. The member spelled `PDTLB_MATRIXLED` breaks the `PDTBL_` pattern. The reason is unclear to me, so I leave the name alone rather than guess.

For the grouping, I add a single divisor constant of 10000, documented as turning a tableType into its function number (the upper digits). With it, the CRC code can use one named value instead of a bare 10000. I still need to look at how the CRC skip is actually tested so that the divisor and `NO_TARGET_CRC` are combined consistently. The comment only says the excluded tables are the 9xxxx ones. The add-in IDs at 100000 and above divide to 10, so they stay clear of that range. Another option is a helper method that answers "is this table excluded", but a constant plus the enum is enough for the callers and keeps this values file free of logic.

A few edge cases. If two `TableID` constants share a value, the enum compiles but `ToString` and `Enum.IsDefined` become ambiguous, so I should check that the IDs are distinct. Values in a file that map to no member must still be tolerated by the readers, since a cast will not fail. After this, the .mu2 reader and the CRC routine probably need updating to use the enum and the divisor in place of literals. I have not verified that yet.

A test should pin down four things. First, every enum member equals its `TableID` constant. Second, the member values are distinct. Third, casting a known header value yields the expected member and an unknown one is not defined. Fourth, dividing representative tableTypes by the divisor gives the expected function number, with 9xxxx values flagged for CRC exclusion and the 100000-range add-in tables not flagged.